The FI.FIC.Models.Package code pulls in namespaces it no longer uses: FI.Data, FI.Common, and the Constraints, Print and Style contract namespaces. This makes it depend on assemblies the FIC model projects are moving away from. Trim the file to what it actually references, with no change in behaviour.

This file in FI.FIC.Models.Package opens with a long using block. Besides Zenlanix.Data and the core FIC contract namespaces, it imports FI.Data, FI.Common, FI.FIC.Contracts.DataObjects.Constraints, three Print namespaces (BaseObject, Condition, Container) and Style.BaseObject. Related files are being moved onto the FI.FIC namespaces, and stale imports like these hide the real dependencies. They can also keep an assembly reference alive that the project should be able to drop.

I'm keeping System.Data, System.Data.Common, System.Linq, Zenlanix.Data, FI.FIC.Contracts, DataObjects, BaseObject, Enumeration and FI.FIC.Models.Package, and removing the rest. The risk is an extension method or type that quietly resolves through one of the dropped namespaces, so the build is the real check. A type name that was ambiguous before would not have compiled, so none can now bind differently. No runtime test is needed. A clean compile with behaviour unchanged is enough.